The signing demo uses clipped, typo-looking local names: `sigr` for the RSA signer inside `GetSign` and `signd` for the returned signature in `Main`. People copy this sample into their own integrations, so the names should say plainly what each value is. Behaviour and output must stay exactly the same.

In `GetSign`, the code gets an `ISigner` for "SHA256WithRSA" and keeps it in a local called `sigr`. It then calls `Init(true, privateKey)`, feeds in the UTF-8 bytes of appid, nonce, timestamp and body joined together, generates the signature and returns it as Base64. `Main` stores that result in `signd` and prints the nonce, the timestamp and then the signature. Neither name is wrong, but both look like typos in a sample people are meant to read and copy. I am renaming `sigr` to `signer`, which matches the type and the factory method, and `signd` to `signature`, which says what the string holds.

Both are locals, so nothing outside their own method refers to them. Every use has to be renamed, though: the three calls on the signer and the final `Console.WriteLine`. I am keeping `sig` for the raw byte array. It sits next to `Convert.ToBase64String` and reads clearly enough, and renaming it would only widen the change. The printed text and its order do not change. A test does not gain much here. Running the demo and checking that it still prints the nonce, the timestamp and a Base64 signature is enough.